Problems found while loading pattern and machine files are reported through several different entry points: a singleton's AddDataError and AddError, a separate PatternFileReport helper, and LoggingHelper methods. The singleton even records warnings through a method named as if it handled errors. Loaders in different parts of the code therefore report the same kinds of problem differently, and the call sites are long and easy to get wrong. Every loader should report warnings and errors through one consistent, clearly named reporting surface, so that all load problems end up in the same report.

The shape-modification history loader reads a node in two passes, first its attributes and then its child elements, and maps each name onto ShapeModificationHistoryItemElement. Today it reports every problem through Lanvemex.Vision.Controller.FileReport.Instance. An unknown attribute or element is reported with AddDataError and a WarningType (AttributeNotExpected or ElementUnexpected). A value that fails TryParse, or throws in the optimistic-validation catch, goes through AddError with ErrorType.ElementValueMalformed and true. The default branches also use AddDataError: with ElementMissing in the attribute pass and ElementUnexpected in the element pass. A schema newer than 20130520 reports VersionNotSupported, and the method still returns true without touching any property.

The core issue is naming and fragmentation, not logic. AddDataError takes a WarningType, so it is really a warning call, but its name says "error". Some other loaders do not use this singleton at all. The machine-side stagger loader calls PatternFileReport.Warning and PatternFileReport.Error. The knitting-element loader calls LoggingHelper.ReportDataLoadingWarning and ReportDataLoadingError. All of them pass the same kind of arguments: a node name, an element or attribute name, and a WarningType or ErrorType from Lanvemex.Components.Data.PatternData.FileReport. Some also pass a trailing flag. Three ways of saying the same thing make it likely that some problems end up somewhere other than the shared report.

I want one static surface on FileReport with two methods, AddWarning and AddError, and every loader should call it. I prefer static calls to keeping the singleton and renaming its methods. Going through Instance adds noise at every call site, and some other loaders never had an instance to reach for. I also prefer it to routing everyone through PatternFileReport or LoggingHelper, because FileReport already owns the WarningType and ErrorType enums the callers pass. In this file the calls become FileReport.AddWarning for the former AddDataError sites and FileReport.AddError for the rest. The arguments stay exactly as they are, including the trailing true on the error calls.

One detail needs a look. Inside namespace Lanvemex.Vision.Controller, the short name FileReport probably binds to the controller's own FileReport class rather than Lanvemex.Components.Data.PatternData.FileReport. In the knitting-element namespace it probably binds the other way. I have to confirm that each short name resolves to the class that actually carries the static methods, and that the shared report really is one store. The enum arguments in this file stay fully qualified, so they are not affected. The error overload must accept calls both with and without the trailing bool, since the stagger loader passes only three arguments in some places. The stagger loader also passes a combined ErrorType.Yes | ErrorType.IgnoreAll value, so flag combinations must still pass through. The old entry points and any remaining callers in files I have not touched yet need to be found and migrated, or removed once nothing uses them.

Behaviour must not drift. The unsupported-version path should still report and return true. Each `continue` after an unknown name should still skip to the next item. The malformed-value paths should leave the target property unchanged. The default branches exist only for enum members without a case, and they should keep reporting as warnings, not errors.

A test should load a history node that contains an unknown attribute, an unknown child element and a malformed value. It should assert that the unknown names are recorded as warnings with AttributeNotExpected and ElementUnexpected, and that the malformed value is recorded as an error with ElementValueMalformed. A second test should feed a version above 20130520 and check that a VersionNotSupported error is recorded, the method returns true and no property changes. It is worth one test per migrated loader to confirm that its entries now land in the same report.